The lobby spectator box and the host-only kick box both use the same hardcoded vertical offset of 1.3542 above the bottom of the map bounds. That magic number is duplicated and easy to change in only one place. It should come from a single shared, named value.

Right now the lobby setup in LoadMapMapMaker instantiates LobbySpectatorBox at the left edge of CameraManager.Instance.MapVisualBounds and, only when MatchManager.IAmHost, LobbyKickBox at the right edge. Both sit at min.y plus the literal 1.3542f. The nearby comment restates that number, so the value effectively lives in three places. If someone tweaks one placement, the boxes will end up at different heights without anyone noticing.

I'll use a named value in the shared Constants class, SpectatorBoxHeight, for both positions. I'm choosing that over a local variable or field in this method because the offset is a layout fact other code may want too. Constants probably already collects such values, but I need to confirm SpectatorBoxHeight exists there with the value 1.3542f so placement doesn't shift. The x positions, the IAmHost guard and the parent transform all stay as they are. A check worth having is that both boxes still land at exactly min.y plus the constant, and that the kick box is still created only for the host.